The commands for 038 cannot name the operations that 038 expects, because the request-code enum only covers the existing wire codes. Those operation names need to be available with their exact spelling and casing so that 038 commands identify their operations correctly.

Today this enum holds request codes such as WriteChannelInputValue (0x09), ReadStateValue (0x0A) and ReadValueOcl (0x0B), and those values are probably the bytes that go on the wire. For 038 the request code travels in the payload. The command itself only has to carry an operation name, and OperationNameCreator probably builds that name from an enum member. So what is missing is members whose names match what 038 calls its operations, including the odd pairs that differ only in case, like Read and READ or Write and WRITE.

I am putting these names in the same enum so that OperationNameCreator can take them without a separate type or string constants. I am giving them values from 0x40 upward so they stay clear of the existing codes. A comment will say that these values are never sent. The case-only pairs are legal in C#, but anything that parses names case-insensitively would be ambiguous, so that still needs a look. The 038 command classes need to use these members. A test should pin down the exact name string produced for each member, casing included. It should also check that no new value collides with an existing request code and that none of them ends up in an outgoing frame.